The record store and the device tracker in CalveDex pass bare integers around for device states and field tags. Examples are 2 for "absent at least", 1 for the IP field, 3 for the name field and 7 for the query time. A reader has to work out from comments what each number means, and nothing stops a caller from passing the wrong one. These call sites should use shared, named values so the meaning is clear. Behaviour must not change.

Right now HasIP calls RecordID(sIP, 1), and the single-argument RecordID forwards with 3. The switch inside RecordID picks m_aName for tag 3 and m_aIP for tag 1. In two lookup paths, a matching name or an in-range index sets nStatus to 2 with the comment "at least" before the log-off ticks are checked. On the tracker side, DeviceCount(2) counts query-pending devices, and the state switch uses cases 0 to 3. DeviceTime and SetDeviceInfo use 7 for the query timestamp, and DeviceInfo uses 1 for the IP. The same number means different things in different places: 2 is both a status value and the pending state, and 1 is both the IP tag and, in the tracker switch, the "absent" state. That overlap is why the literals are easy to misuse.

I'll move the named values into EvrerixConst and replace the literals at each call site. Each name must keep the exact integer the code relies on now. In particular, the "absent" status used in the record lookup must still hold 2, since that is what the code assigns today. Because RecordID switches on nTag, the names have to be compile-time constants so they can be case labels. Enums would read better, but they would change method signatures. Other literal uses elsewhere in the project probably still need a look. A test should confirm that HasIP, name lookup, DeviceCount for pending devices and the expire and query handling return the same results as before.